The scenery and prop builders for the mall level spell out the zero vector in inconsistent ways. Some pass `new Vector2(0, 0)` or `new Vector2(0f, 0f)` as the sprite position, some use `new Vector2()` or `default(Vector2)`, others already use `Vector2.Zero`, and a few wrap plain integer literals in redundant `(int)` casts. That makes the long sprite setup blocks harder to scan and compare. I'd like the zero-valued positions and origins in these object definitions written one consistent, readable way, with every rendered position, origin and layer depth left exactly as it is.

This file builds a table-like object in two regions. "Table structure" adds sprites from the mall sheet1, sheet2 and sheet5 spritesheets through `TextureContainer.GetSprite`, each with a source `Rectangle`, a position vector and a layer depth, then sets an `Origin` on the newest entry. "Glows" repeats most of those sprites from the matching glow sheets at negative depths. Every `GetSprite` call here passes `new Vector2(0, 0)` as the position. The two tiny 4×4 and 3×2 pieces also set their origin to `new Vector2(0, 0)`, in both the structure and glow regions. The other origins are real offsets such as `new Vector2(0, 153.6f)` or `new Vector2(86.39996f, 256.0004f)`.

Nothing is functionally broken. The problem is readability. The same "no offset" value appears under several spellings across the sibling builders: `new Vector2(0, 0)`, `new Vector2(0f, 0f)`, `new Vector2()`, `default(Vector2)` and `Vector2.Zero`, which one of the other builders already uses in its `GetSprite` calls. When I scan blocks that differ only in rectangle and origin numbers, a zero written as a constructor call looks like data I should check, and it hides the origins that actually matter.

I'm settling on `Vector2.Zero` because it says "no offset" outright, it already exists in this code, and it equals what the constructor produces, so positions and origins stay put. `new Vector2()` and `default(Vector2)` give the same value but read worse, so I'm not choosing those. I'll only touch vectors where both components are zero. `new Vector2(0, 153.6f)` and the other origins with one zero component stay as written, since they are real values. I'm also not restructuring these blocks into a loop or table. The per-sprite hand tuning is the content, and folding it up would make it harder to compare against the spritesheets.

The main risk is a slip while editing. I have to be careful not to touch the rectangles, the origin literals or the depth values, including the awkward ones like 0.06999999f and -0.99f, because draw order depends on them. The `textures.Last().Add(null)` placeholder in the glow list keeps the glow entries aligned index for index with the structure sprites. It has to stay exactly where it is.

The other mall object builders need the same treatment so the convention actually holds. That covers the rear-arm origin, the small flesh bits that use `default(Vector2)` or `new Vector2()` positions, the seat pieces with `new Vector2(0f, 0f)`, and the monitor/chair/desk/keyboard/mouse set. In that last set I'll also drop the needless `(int)` casts on literal rectangle coordinates, since they're already integers. Where a builder passes `new Vector2()` or `default(Vector2)` as the `GetSprite` position, I'll decide case by case whether to convert it. The origin assignments are the priority. A few more files probably need a look for the same pattern.

No new test is needed, since behaviour shouldn't change. The project still needs to compile. If the repo has anything that builds these objects and checks their sprite lists, it should confirm that each sprite keeps the same source rectangle, origin and layer depth, that positions are still zero, and that the glow list keeps its length and its null slot. A quick visual check of the mall level, looking at the table and its glow layer, would catch any slip in the numbers.